When the software settings dialog (opened with the "设置" command) is reopened, its toggles for script blocks, coordinates, control IDs and mouse-centering do not reflect the flags already stored in the app config. They should show the saved state, so users see and keep their actual settings.

Today the settings form wires up its checkbox handlers and calls InitOtherConfigEnable, but the custom myButtonCheck toggles (mbck_enableScriptBlockly, mbck_enableCoord, mbck_enableControlID, mbck_mouserCenter) are never set from AppConfigInfo.Instance. So their CheckStatus probably stays at its default, and a reopened dialog misrepresents what was saved. I want to map IsEnableBlocky, IsEnableCoord, IsEnableControlID and IsMouserCenter onto CheckStyle.ChecA or UncheA in the constructor. I want to do it before InitOtherConfigEnable, so anything that reads the toggles there sees the stored state. Whether setting CheckStatus fires a change handler that writes back to the config still needs a look.

The existing test already enables the three flags through the dialog and checks them after Reload. I extend it to reload, reopen the dialog and read the four toggles by field. Their statuses should be "ChecA ChecA ChecA UncheA", which pins down that the enabled flags show as checked and that mouse-centering, which stays off, shows as unchecked.